When a liquid cargo type attribute in an OCX file cannot be parsed, the reader silently maps it to LiquidCargoNotDefined. That makes a bad value look like a legitimately undefined one. Unparsable values should be reported as invalid, the same way other enum readers report them, so callers can spot bad input.

Right now the liquid cargo reader calls LiquidCargoTypeParser.TryParse with a ref argument. If parsing fails, it stores LiquidCargoType.LiquidCargoNotDefined. Across the readers, the fallbacks are inconsistent: NotDefined, Undefined, Unknown, NotUsed, Horizontal. Some of these look like real schema values, so a typo in the file turns into a plausible setting. The parser enums are changing so that each gets an Invalid member and TryParse uses an out parameter. I switch this call to out parsedValue and fall back to LiquidCargoType.Invalid, matching the bulk cargo, unit cargo, compartment, physical space, occurrence, surface ref, principal particulars and slot readers. The stiffener's OrientationRule is different: it falls back to Undefined, not Invalid.

Density and CarriagePressureInMPa stay as they are. One edge case is a missing attribute, which probably also lands on Invalid now. Consumers that compared against LiquidCargoNotDefined still need a look. A test should pin down that unknown text yields Invalid and that a valid string still parses.